The what-if simulator's data-access class still selects its database accessors with the old keys: Live_DB, FCC_DB and Ref_DB. These no longer match the current scheme, which names each database by the data it holds: common, customer, collateral and rates. Several lookups reach data that lives in one database while connected to another, which leaves the routing muddled and out of step with the rest of the simulator service. Each query in this class should connect to the database that actually owns its data, using the current names. The class should also build without the obsolete common-library import.

Each method in DB_WhatIiSimulator builds a fresh accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, keeps it in the shared I_dbConn field, and clears it in finally. The key passed in is one of three coarse names. Live_DB serves most reads: collateral data, the customer-entity lookup, FX rates, FD exposure, facilities and FD data. FCC_DB serves customer details and the note-master lookup. Ref_DB serves the market-price lookup. These keys describe environments rather than the data, and the rest of the simulator is moving to names like CommonDBName and CollateralDBName. This file is left pointing at the old ones.

The cause is a mismatch between the data each query needs and the database it opens. The clearest case is the market-price query. Its SQL calls GetMarketPrice qualified with PELRORIO_DBN.Instance().CollateralDBName, yet it connects through Ref_DB. Connecting through CollateralDBName puts the connection and the qualified function in the same database. The mapping I plan follows the data. Collateral data, customer-entity lookups, FD exposure and the note-master lookup go to CommonDBName. Customer details go to CustomerDbName. The currency-pair lookup with @Ccy1 goes to RatesDBName. Facilities, the customer-keyed read with @CustomerID, FD data and market price go to CollateralDBName. For a few of these I am inferring the owning database from the table or parameter names. I still need to check each stored procedure or table against the database it now lands in before I rely on it.

The code offers a shortcut: keep Live_DB and FCC_DB and redefine them to point somewhere new. That fails because Live_DB currently covers data from at least three different databases. No single alias can route all of those calls correctly. Per-call keys named after the owning database are the only way to get each method right, and they match what the sibling files are doing.

I also drop the using for PelroRio.NDLib.Common. Before removing it I need to confirm that nothing left in the file uses a type from that namespace; the ErrHandler and SVCLib imports stay. I am also making the class partial so its members can be spread across more than one file. I need to look for any other declaration of DB_WhatIiSimulator in the namespace. A non-partial duplicate, or one with conflicting modifiers or base types, would break the build. The shared-field design and the per-call create-and-drop of the accessor stay as they are. Only the key changes.

There is an edge case. Several queries still build SQL with database-qualified names through PELRORIO_DBN.Instance(). Once the connection moves, those qualifiers keep working only if the target databases can be reached from the new connection, so I need to check the SQL in the rates, facility and FD methods. The parameter sets are unchanged, so callers see the same signatures. If a procedure exists only in the old database, the call fails at run time rather than at compile time.

Tests should show that each method resolves its accessor from the expected database name, ideally by stubbing the factory and recording the key it receives. One real read per method against a configured environment would confirm the procedures and tables exist where the method now connects. The market-price call should return the same value as before for a known share code. The project should also compile with the common import gone and the class declared partial.